When the season is switched quickly in the area-mapped view, the list can show rows from more than one load or from an older season. Loads started earlier can finish later and add their results on top of the newer ones. Only the most recent request's data should appear, so the list and total match the season the user picked.

Both the company loader and the admin loader set LoadingData, clear Lorbebexes, then await the service call, GetCompanyLorbebexAreaMapped or GetAdminLorbebexAreaMapped. After the await they loop over retVal.LorbebexData and add each DTO. If SelectedSeason changes while a call is in flight, a second load starts and clears the list again. The first call can still finish afterwards and add its rows, so the collection mixes seasons or ends up holding the stale season. Cancelling the calls would need token support in the service layer, which I have not checked yet. A simpler fix is a monotonically increasing counter field: each load takes its own number before awaiting and bails out after the await if a newer load has since bumped the counter.

One edge case is that a load that returns early skips whatever comes after the loop. That is probably clearing LoadingData and setting the total. The newer load still runs that step, so the state settles correctly, but I'll confirm the tail of each method. Both loaders share the one counter, so switching between company and admin modes is covered too. A test should start two loads, complete the first after the second, and assert that only the second's rows and total remain.